When several Tapjoy placements are queued together, the queue can stall or show ads on top of each other. A placement that drops out of the queue can leave the ones behind it waiting forever. A ready placement can also open while another is still on screen. Queued placements should show one at a time, in order, each after the previous one is dismissed.

Today the queue is driven by ConcurrentPlamentsToProcess. When a placement's content is ready, the show path checks whether it sits at the head of that list. If so, it calls ShowContent and removes it. HandlePlacementContentDismiss calls ShowNextPlacements to move on. Two things go wrong. First, when a placement is removed from the list through the branch guarded by type != PlacementEnum.Max, nothing tries to show what is now at the head, so a follower that was already ready just sits there. Second, nothing records that content is currently on screen. If the head of the list becomes ready while an earlier placement is still displayed, it is shown at once and the ads overlap.

I'll add an isShowingPlacement flag. It is set right after ShowContent, checked alongside the head-of-queue match, and cleared in the dismiss handler before it calls ShowNextPlacements. In the removal branch I'll call ShowNextPlacements after the Remove. I could gate showing on PlacementsReadyToShow instead, but that list tracks readiness, not what is on screen, so a separate flag is clearer.

One risk: if a shown placement never fires dismiss, for example because of a show failure, the flag stays true. I should check whether other callbacks need to reset it. A test should queue two placements, make both ready, and assert the second shows only after the first is dismissed.